Three problems in the offline reader's manager code need fixing. Queued books move to "ready to download" even when the institute id is empty or "0", because that condition is always true. The publisher book count next to a site ignores the user whose library is shown and can count one book more than once. Loading saved notes and highlights fails completely once any note id is above 32767. Wanted: queued books advance only with a real institute id, the count is per user and distinct, and note ids larger than that load normally.

In the queued branch the check is `insti_id != "" || insti_id != "0"`. No string equals both "" and "0", so one side is always true and every QUEUED book is moved to READY_TO_DOWNLOAD with an empty status. The intent is clearly "has a real institute id", so this needs `&&`. I'll leave the rest of that branch alone.

`getPublisherBooksCount` takes a `userId` but never uses it. The query joins book, site_user_book, user and sites_master, and the only filter it applies is the site id. It therefore counts every user's rows for the site, and a book linked to several users is counted once per link. I'll filter on `sub.user_id` and count `DISTINCT b.dams_id`, so the figure matches the books this user actually has. For the site id I keep the existing `Int64.Parse` substitution, since it already turns bad input into a FormatException. `userId` is a free string, so it goes in as a bound `SQLiteParameter` rather than being spliced into the text. That means calling a parameterised helper, `QueryTable`, instead of `DBManager.Instance.returnDataTable`. I still need to check that `QueryTable` exists in this class or its base with that signature. A COUNT query still returns exactly one row, so reading `Rows[0][0]` and wrapping it as "(n)" stays as it is.

In the note loader, `noteid` goes through `Convert.ToInt16` even though the result is stored in an `int`. Any id above 32767 overflows, and because this happens outside the try block it ends the whole loop. Switching to `Convert.ToInt32` fixes the real limit. The parse is still outside the try, so a value that doesn't parse at all would still stop the load. I'll update the comment to say exactly that and not claim more.

Tests should cover three things. A QUEUED book with insti_id "" or "0" stays queued, and one with a real id becomes READY_TO_DOWNLOAD. The count for one user excludes other users' links and counts a book linked twice only once. A note with id 40000 loads.